Test setups describe a returning player in several unrelated ways. Some call WorldMapTests helpers that build raw save JSON, some call a separate ReturningPlayer.Saved, and some boot a guest and then switch the tutorial off by hand. This makes tests hard to read and easy to get wrong. The tests should instead share one way to say "a player past the tutorial with these levels won, coins, runes and energy."

In this file, the level-start tests borrow WorldMapTests.ReturningPlayer and WorldMapTests.Progress. Progress takes the level that should be open and builds the star_list and opening_level strings by hand. ReturningPlayer writes the encrypted prefs file, boots the scene and resets Engine.Log. So LevelStartTests depends on internals of another test class, and "open level 5" means four won levels, an off-by-one the reader has to work out. Other tests already use a ReturningPlayer.Saved helper with named arguments, so there are two competing builders.

I'm moving to one GameScene.ReturningPlayer that returns SceneOptions and is passed to BootToWorldMap. Its arguments are named: won, coins, runes, energy. I chose a count of won levels over the open-level number so the meaning is explicit. Coins 5000 and runes 100 are spelled out here because the old Progress defaults supplied them. Energy 1 must still show "1/5" on the map, and chips 05 and 07 must still be the playable ones.

The old helper also reset Engine.Log. Any test that reads the log has to do that itself now, as the top-bar test in WorldMapTests does. These two tests don't appear to need it, but I should check the rest of the file.